A leaderboard panel sometimes fills with scores from a different score type when another panel with the same leaderboard type requests data. The "leaderboard show" voice line also plays even when no leaderboard is displayed. Each panel should show only its own data, and the cue should play only when a leaderboard actually appears.

SetData receives responses through a shared static event. Its only filter is data.leaderboard_type against LeaderboardType. Two controllers that share a leaderboard type but differ in ScoreType therefore both accept each other's responses, and the last one to arrive wins in PopulateList. The fix is to also require data.score_type to equal ScoreType. I could instead move filtering to whoever raises the event, but each subscriber checking its own keys fits how the existing leaderboard_type check already works, and the change stays in one file. A null check still guards the data. A test should raise two responses that share a leaderboard type but carry different score types, and assert that only the matching one reaches m_data.

Separately, the method that toggles YourInfoPanel ends by posting AudioController.Voice.LeaderboardShow every time. That includes the path where leaderboard is false or empty. I'll post the event only when leaderboard is truthy and leave the panel alpha logic as it is. A test should check that no voice event is posted when leaderboard is falsy.